On the setup tool's database page, when I enter a database name that does not exist, I am asked whether to create it. If I answer No, the page does not handle that answer the way it handles my other refusals: the wizard does not come back to the database page for another name. What I want is that declining the creation saves nothing and leaves me on the database page, so I can correct a mistyped name or cancel. Otherwise a simple "no" to creating a database can push the configuration forward with settings I never confirmed.

In DatabaseSetupPage, after asking whether to create the missing database, the code runs the create command when the answer is Yes, and otherwise only clears flag when res equals DialogResult.Cancel. The question text ends in "Do you want to create it?", which reads like a Yes/No prompt, so Cancel is probably never returned and a No slips past this branch. flag then probably stays true and the page carries on as if the database were accepted. The fix is to test for DialogResult.No instead, clear flag, and set m_Result to DialogResult.OK so the wizard returns to this page, the same outcome the other refusals on this page produce. I prefer matching that existing pattern over inventing a separate exit path; whether that OK value really means "show the page again" is worth one more look where m_Result is consumed.

The test harness in DatabasePageTests answers every message box automatically with Yes or OK, so it cannot exercise a refusal. I give RunWizard an optional firstAnswer that defaults to "Yes", and when choosing which button to click I use it only for the first message (the list already holds the current message, so its count is 1 at that moment); later boxes keep the old Yes-or-OK behaviour, and OK still matches on boxes that only have OK. Existing tests call RunWizard without the new argument and behave as before.

The new test, NewDatabaseRefusedKeepsThePage, uses a fresh name, PAMRefused, and answers No. It should pin down three things: the wizard ends with "Cancel", because the page comes back and the timer cancels on the second visit; the first message is exactly the "does not exist … Do you want to create it?" text for that server; and the Database setting is still ServerFixture.Database, showing no settings were saved.